In DiversityAI, the lamp-lighting and player-search code has local names that mislead or say nothing. In the lighting pass, the sample taken at the player's root position is called "city" even though it has nothing to do with a city. In the search loop, the closest-player candidate is called `_player`, and it is set back to null at the end of the block for no reason. The names should say what the values are and the useless reset should go. Behaviour must not change, so the visibility and alert logic stays easy to review.

The lighting block takes three sample points on the player: the root at `player.transform.position`, `thisPlayerBody`, and `playerGlobalHead`. For each one it first checks with a linecast whether the view point can see it. Then, for every enabled lamp that also has a clear line to that point and is within `light.range`, it adds 1/d². The root sample's accumulator and visibility flag are named `citym` and `cityvis`. Why they have that name is unclear, and it matches nothing in the code. The body and head samples already use `bodym`/`bodyvis` and `headm`/`headvis`, so I am renaming the root pair to `rootm` and `rootvis` to make the three read the same way. The averaging line `Mathf.Clamp01((... + bodym + headm) / 3f)` only needs the new name. Nothing else in the arithmetic moves, including the odd `light.intensity / d² / light.intensity`, which the comment already says cancels out. I'm leaving that expression alone because simplifying it is a separate change from renaming.

In the search loop, `_player` holds whichever player currently has the smallest `distance` below `closestDistance` (it starts at `viewDistance`). It is written to `closestPlayer` inside the `playerInRange` branch. After the if/else, the code sets `_player = null`. That reset does nothing: the variable is a local declared inside the `lookForPlayers` block and goes out of scope right after. Dropping it has no effect on behaviour. I'm renaming the local to `closest`, which also matches the comment explaining that `closestPlayer` becomes null when no player passes the visibility roll.

Other files in the same area get the same treatment. `num`, `num2`, `var`, `val`, `component` and `Break` become descriptive names, a redundant `(ulong)` cast goes away, and `(object)x == null` becomes `is null`. This file only needs its own locals renamed. Each renamed local is declared and used only within the blocks I'm editing, so there is no wider reference to chase down.

There is no behaviour to test here beyond "unchanged". What a check should pin down is that `mult` comes out the same for the same light and player layout. It should also confirm that `closestPlayer` is still set to the nearest in-range player that passes the roll, and to null otherwise. A compile plus a quick in-game check of alert timing near lamps should be enough.